Commissioning a controller has several reporting and reliability problems. To reach the controller's self-signed HTTPS endpoint, it changes certificate acceptance for the whole application while it runs. It also sometimes reports things that did not happen. If the device API keeps failing after a reset, the "wait for the api" loop can spin forever instead of giving up. The widget/touch step reports success even when the firmware could not take the update. A user account refused for any reason other than "already exists" is treated as created. Certificate acceptance should apply only to the controller's connection, and the report should reflect what actually happened.

Right now the method sets ServicePointManager.ServerCertificateValidationCallback to accept any certificate before the try block and clears it to null in the finally. That setting is process-wide. While a commissioning run is in progress, every other HTTPS connection in the application gets the same blanket acceptance. When the run ends, the finally resets it to null, which would also wipe out anything another part of the app had set. The controller is the only thing that needs its self-signed certificate accepted. So I want the acceptance on the HttpClientHandler that backs httpClient, through ServerCertificateCustomValidationCallback, and the global assignment and its reset removed. I also need to check that deviceApi, touchApi and the raw requests further down are built on this same httpClient. If one of them creates its own client, it would lose the acceptance and start failing against the controller.

The wait loop after a reset calls DeviceConfigApiGetAsync before it checks retries > 5 and before the 500 ms delay. If the call throws, control jumps to the catch, so the limit check and the delay never run for a failing attempt. The catch probably just bumps a counter and loops, which means a controller whose API never comes up leaves the loop retrying forever with no pause. The fix is to move the call after the limit checks, the delay and the waitLoops increment. That way each attempt, successful or not, first passes the limits and waits. Once retries passes 5, the TimeoutException is raised as intended. Moving the delay to before the first call adds one short pause even when the API is ready at once, which is acceptable right after a reset.

In the touch configuration step, ReportAddSuccess for txtWidgetSet sits after the whole if/else-if/else. The else branch, where the firmware supports neither path, calls ReportAddError and sets errorUsingAPi, and then execution still falls through to the success line. The report ends up holding both an error and a success for the same item. I'll put the success call inside each of the two branches that actually call AppsTouchConfigPutAsync, so the unsupported branch only reports its error.

In user account creation, the inner catch handles the "already exists" case by setting degradedMode and continuing. Any other refusal that reaches the same catch falls out of it silently, so the account counts as created. After the already-exists check I'll log the exception, set creationError, and put the account name and ex.Message into degradedMode. That way the refusal surfaces the same way the general Exception catch does. I should check how creationError and degradedMode are used after the loop, to be sure one failed account doesn't hide the others' results in a way nobody wants.

Nothing else needs the global callback, so removing the assignment and the finally reset together is enough. The finally keeps clearing device.Actions and resetting IsBeingCommissioned as before.

Tests should cover four things. First, a device API that always throws makes the wait loop end with the timeout instead of hanging. Second, on firmware without touch update support the report has the txtWidgetSet error and no success entry. Third, an account refusal other than a duplicate sets creationError with the message in degradedMode, while a duplicate still just continues. Fourth, ServicePointManager.ServerCertificateValidationCallback is left untouched after a commissioning run, while calls to a controller with a self-signed certificate still go through.